In draw-three mode, clicking the stock pile has two problems. First, a click always adds an undo entry of move type 3, even when the stock is empty or the click does nothing, so undo then steps through phantom moves. Second, when the waste is recycled back into the stock, the cards are taken in whatever order the tag search returns them, so the card that ends up on top of the stock is unpredictable. The undo history should only record real draws, and recycling should reliably put the first-drawn waste card back on top.

In StockToWastePileD, whichMove[noOfMoves] = 3 and the noOfMoves increment run early, right after the positions are computed and before the cg.fddTop > 0 check. So every click logs a draw move, whether or not there are face-down cards to draw. The wMove record is filled in around the same point. I'll move the whichMove write and the increment inside the fddTop > 0 branch, so a move code is recorded only when a draw actually happens, alongside the draw record that gets closed later in that branch. The comment at the top of the function must be updated to match. I still need to check that the wMove bookkeeping outside the branch stays consistent with the undo manager when nothing is drawn.

For the recycle path, the FaceUpDeck objects come from FindGameObjectsWithTag, and the loop walks from gos.Length - 1 down to 0. The search order is not defined, so stacking the cards back follows arbitrary order. The cleanest fix is to sort gos by CardProperty.currentRow in ascending order before the loop. The existing reverse loop then takes the highest row first, and the first-drawn waste card lands on top of the stock. I'd rather sort than rewrite the loop direction, because the stResMDet start and end indices are built inside that loop and should keep their shape.

Tests should pin down two things. Clicking an empty stock must leave noOfMoves unchanged. After a full cycle through the stock and a recycle, the stock order must match the original draw order.